In a town where no shop is open yet (its shop only opens once a flag is set), pressing the shop button still starts the shop menu. This leaves an empty or half-open list window behind. In such a place the shop button should do nothing, and the other menus, such as the weapon change, must still open normally.

The shop-button handler returns early only while the final move animation (domovewin) runs. After that it goes on to show menu_back whenever Data.is_state is 0 and no next menu is pending. It never asks whether this location has a shop at all. Data.eventroot.GetTownEvent(0) returns -1 when there is none, so the fix is to return early when that happens, before any UI is touched.

There is a second path to guard. In the list-building code, the list only slides in and OpenMenu becomes 1 when there are items. If there are none, the window stays partly open. In that case I will reset MenuNo_next to -1 and call CloseWindow so the state is clean for the next button press.

The test should cover three things. First, pressing the shop button in a town whose shop has no flag yet does nothing. Second, after setting that shop event's GET_FLAG and walking in, pressing the shop button again leaves the state clean. Third, sword_button still opens and shows 武器を変更します.